The test files each carry their own copies of the same plumbing: reading query rows, inserting a new food with its links, building SQL from literal values, and raising protected grid events through reflection. The turma tests should use the shared test-helper class (Roteiro) for these instead, so the tests stay short and consistent.

In the turma tests, Escolher finds the grid row for an ID_TURMA, puts the current cell on NOME_TURMA, and then raises the click itself. It does that by asking for DataGridView's non-public OnCellClick through reflection and invoking it with a DataGridViewCellEventArgs for column 1 and the row's index. That is the only reason the file imports System.Reflection. Other test files are moving their query, insert and SQL-building helpers onto Roteiro, so I want the protected-event call to live there too, as Roteiro.Dispara.

Dispara takes the control, the method name and the event args. That keeps the reflection lookup and its binding flags in one place, where it probably still needs a check that it handles a missing method clearly. Once that is in, the reflection import can go from this file. The arguments must stay exactly as they are. The grid must still get column 1 and linha.Index, and CurrentCell must still be set before the click, so frmTurma's handler sees the same state as before. The existing turma tests should keep passing unchanged, and that confirms the behaviour is the same.